The evaluation dialog's click handlers carry generic names like button1_Click, button3_Click and button4_Click_1. These names don't match the buttons they serve (Close, Continue, Buy Now, Activate Now), so it's hard to tell which handler belongs to which button when reading or changing the dialog. The handlers should be named after their buttons.

Today the dialog has four handlers. button3_Click exits the whole application and is wired to EvaClose. button1_Click closes only the dialog so trial mode continues, and is wired to EvaNext. button2_Click opens the buy URL if one is set and is wired to EvaBuyNow. button4_Click_1 attempts activation and is wired to EvaActivate. The numbers have no relation to the controls. The "_1" suffix on the last one is unclear and only adds noise. I'm renaming each handler to its control plus "_Click": EvaClose_Click, EvaNext_Click, EvaBuyNow_Click and EvaActivate_Click. That keeps the usual designer naming pattern and fits controls that are already well named.

Behaviour stays exactly the same because only the method names change. The subscriptions in the designer file must be updated in the same change, or the form will no longer compile. I still need to search the project for any other references to the old names. A test, or a manual check, should confirm that each button still triggers the same action it did before: Close exits the app, Continue closes the dialog, Buy Now follows the buy URL, and Activate Now tries activation.